Input event IDs are named inconsistently across the UI code. This achievement window matches on bare names such as PRESSED, RELEASED, ENTERED, TEXT and ANIM_PROPERTY_CHANGED, which do not say whether they mean a key, the mouse or a gamepad. Other screens use separate KeyInputEvent or PointInputEvent classes or ID_-prefixed names. Every listener should use one shared set of event IDs on InputEvent, with names that state the device and action. The aim is code that is easier to read and harder to get wrong, with no change in behaviour.

The window's handleInputEvent switches on e.getID(). Text events are muted. A mouse release with button 1 on a CheckBoxAnim toggles the box if the editor or player rules allow it. Hovering a checkbox focuses it, and gaining focus updates the description. ANIM_PROPERTY_CHANGED runs updateAnims and refreshes the description for the focused checkbox. PRESSED and REPEATED handle keys, with page keys mapped to left and right. PRESSED_GAMEPAD_BUTTONS handles D-pad buttons 10 and 11. GAMEPAD_BUTTON_PRESSED and GAMEPAD_BUTTON_REPEATED handle button 12 as an up arrow. Several of these names hide their meaning. "PRESSED" reads the same for a mouse and a key. "ANIM_PROPERTY_CHANGED" is really a scroll bar change. "TEXT" is really an activation or action. Other windows and screens name the same ideas differently, so it is easy to pick the wrong constant.

I am moving every listener onto one vocabulary on InputEvent. The IDs become ACTION_EVENT, MOUSE_RELEASED, MOUSE_ENTERED, FOCUS_GAINED, BAR_SCROLLED, KEY_PRESSED, KEY_HELD_DOWN, GAMEPAD_INPUT, ARROW_PRESSED and ARROW_HELD_DOWN. I considered keeping the old names as aliases next to the new ones. With aliases, both spellings would keep spreading, and a switch could end up matching the same value under two labels. A straight rename across every caller is cleaner. Any missed use then fails to compile instead of silently misrouting.

This has to be a pure rename. Each new constant must carry exactly the value the old one did, or a branch here would stop firing. Two distinct labels in one switch must also never collapse to the same value, or the switch won't compile. The comments in each case describe behaviour, not names, so they can stay. The other listeners need the same treatment: the manual window, the dialogue window, the main screen using KeyInputEvent and PointInputEvent, and code calling processInputEvent with ID_ACTION_PERFORMED. Probably the code that dispatches events does too, and I still need to check all of it. Anything that checks specific mouse button numbers should be looked at to confirm it still matches the intended buttons.

A test should drive synthetic events through this window and confirm the same branches fire as before. A left-button release on a checkbox toggles it only under the allowed conditions. Hover moves focus. A scroll change refreshes the labels. Held keys repeat like presses. Gamepad buttons 10 and 11 respect the ±95 deflection rule, with vertical winning. Button 12 behaves as the up arrow.